The check that decides whether the facility detail tables are complete compares certain cells directly to zero: the NPP thermal rating, unit count and capital cost; the H2 generation rate and unit count; and the H2 storage and H2 transport capital costs. If one of these cells holds Nothing or a non-numeric string, that comparison can throw or give a wrong result, when it should simply mark the table as incomplete. The validation should treat any such cell as zero, so the user gets the normal "incomplete table" outcome instead of an error.

In the table validation, each facility grid (FGDetNPP, FGDetH2G, FGDetH2S, FGDetH2T) is walked row by row. Every row first gets an emptiness test that concatenates the cell's Value with "". Selected rows then get a second test that compares Value itself to 0. Value is an Object, so that comparison leans on late-bound conversion. A cell holding Nothing or text that does not parse can raise a conversion error instead of setting TableOK to False. The empty check on the line above does not help here, because the following If still runs after TableOK has been cleared.

I'm going to wrap each of those comparisons as Val(cell.Value & ""). Concatenating with "" turns Nothing into an empty string, and Val then gives 0 for empty or non-numeric text. So every bad input lands on the existing "must be non-zero" rule. This matches the emptiness check already used here, and it matches the move toward Val elsewhere in the store code for TxtTCC. I'm not using CType or CSng, because those would throw on empty or non-numeric text. One side effect: Val reads only the leading numeric part, so something like "12abc" counts as 12. That is acceptable for a non-zero test. A value with thousands separators would also parse only up to the comma, which is probably fine here but still needs a look.

The row indices stay as they are: 1, 4 and 7 for NPP, 1 and 4 for H2 generation, 4 for storage, and 2 for transport. Tests should cover each guarded cell as empty, as Nothing, as non-numeric text and as "0", and expect TableOK to be False without an exception. A valid non-zero number in each cell should leave TableOK True.